A branch can carry several region entries, but the data model treats its region as one set of extra columns on the branch row. Branches need to keep all their regions when saved and read back, or region data is lost or the model fails to build.

Right now the branch configuration maps Region with OwnsOne, next to InsuranceProvider and CoveragePlan, so its fields become extra columns on the branch table. The Region property is probably a collection now, and a single owned reference cannot hold it. Owning it as many and giving it a table of its own, AdminPanelBranchRegions, lets every entry be stored and loaded with its branch. This follows the AdditionalInfo mapping, which already has its own table. InsuranceProvider and CoveragePlan stay as owned columns on the branch row, so the comment above them has to say which mapping is which. The organisation and insurance provider address mappings change the same way.

The comment on AdditionalInfo is also wrong. Its entries have their own Id, so EF Core keys each row by the owner key plus that Id, not by a generated ordinal. I want to fix that wording while I'm here.

A test should build the schema with EnsureCreated and save a branch with more than one region. It should then read the branch back untracked through a fresh scope and check that every region returns with its values. It should also check that additional-info entries round-trip under their own Id.